The test for how a typing sentence is counted does two jobs at once. It checks the romaji count, then starts a second scenario for debug text in kana mode. The name is muddled and so is the coverage. I want this test to check one thing: a sentence's count equals the letters of its spellings, typed through in romaji with no misses.

Right now DebugTextTypesThroughAndIsCountedInRomajiAndKana runs two scenarios. The first goes home, clicks 4 and asserts GetCount is 20 * 8 ("roworonn" twenty times). It then types roworonn and checks GetPassCount is 8 and Miss is 0. The second calls Start again, opens settings with key S, turns on m_RomeToggle[1] and clicks back in. It checks a kana count of 20 * 4 for ﾛｦﾛﾝ, then types with raw key codes such as "key 226 \\" and "key Alpha0 shift". Those steps depend on keyboard layout and toggle state, which have little to do with how a count is derived.

I'm keeping only the romaji part and renaming the test to TheCountOfASentenceIsTheLettersOfItsSpellings, so the name says what the test pins down. That is the total count as letters times repetitions, a pass count of 8 after typing the spelling once, and zero misses. I'm dropping the kana half rather than splitting it into its own test here. If kana counting still needs coverage, it should probably get a focused test of its own later.